The steel export/import command no longer compiles against the current helper types. The save dialog's result is compared against the Windows Forms enum, girder endpoint data is typed as the wrong class, and the level-name lookup result is treated as a collector. This needs to build again so the すけるTON link export and panel-zone import work.

Three spots in this file hold assumptions about helper types that no longer match. The save dialog wrapper's ShowDialog is compared directly to System.Windows.Forms.DialogResult.OK. The wrapper probably returns an int now, so the enum needs an int cast for the comparison to compile. The panel-zone branch reads girderInfo.m_SE[0] and m_SE[1] into PositionInfo variables. m_SE seems to hold GirderInfo.SEPoint entries, which still expose m_JointForPanelZone. The level-naming loop stores wkLevelMgr.GetName(sName) in a FilteredElementCollector. That lookup appears to return a Level or null.

The fix is to change the two local types and cast the enum to int, rather than wrap values. The logic around them, such as the null check that decides whether "**n" is free, keeps working unchanged. Other callers of GetName and of the dialog wrapper probably need the same look. A test should check two things. Cancelling the save dialog should still return Cancelled after the error message. The generated level name should skip names already in use and stop at the first unused one.